A login typed in mixed case, such as one ending in "_EN", should behave like its lower-case form, including picking the "_en" database. The test window's automatic login must be able to use such logins and still sign in, so this behaviour can be tested.

Today the test MainWindow answers each login dialog by putting the next entry of users into textBox1 and the same text into textBox2 as the password. When the list runs out, the login is null and it presses ELBCancel instead of ELBOK. The main form lower-cases the login before sending it, but it sends the password unchanged. So a test that logs in as a mixed-case name, to check the now case-insensitive "_en" check, would probably fail. The account behind it likely has the lower-case name as its password. The simplest fix keeps the one-string-per-user convention and lower-cases only the password. Giving each user a separate password would make every call site noisier.

The null case must stay null, because calling ToLower on null throws. That null is what drives the cancel. The doc comment for users should say that the password is the name in lower case. Tests should pin down that a login like "User_EN" selects dbIndex 1 and the "_en" prefix. They should also check that lists from an earlier login in the same run are saved before the prefix changes.